In the IKVM.Test code that sets an "items_hashtable" attribute, the local map is named `han`. The name is unclear and says nothing about what the variable holds. It should be renamed to something that matches its role, so the test reads clearly. Behavior must not change.

There are two parallel blocks under the "//Set hashtable" comment. One uses the Java-style API: a `Map` built as a `HashMap`, filled with `put` and passed to `setAttribute`. The other is the .NET variant: an `IDictionary<string, int>` backed by a `Dictionary`, filled with `Add` and passed to `SetAttribute`. Both name the local `han`, an abbreviation whose meaning is unclear. Both put the keys "key1" through "key3" with the values 111, 222 and 333 under the attribute "items_hashtable".

I'll rename the variable to `hashtable` in both methods so it matches the comment and the attribute name. I'll keep both blocks consistent rather than fixing only one. Every use within each block has to change. I need to confirm `hashtable` doesn't clash with any other local in those methods. The neighbors I know of are `c`, `t` and `array`, but I'll still check the full method bodies. No assertion or expected value depends on a local's name, so the existing checks on the attribute output should still pass unchanged.